Stage waves misbehave when they repeat or wait for deaths. A slot's own repeats happen only on the first pass of a repeated wave. The pause between wave repeats uses the wrong delay. A wave that waits for enemy deaths can move on before its last spawn, and a wave with no slots may fail. Waves should play exactly as configured, every time.

In the spawn loop of fc_stage, a slot repeats by decrementing currentWaveSlot.RepeatWave. That consumes the configured data, so when the wave itself repeats, its slots spawn only once. I'll count repeats in a local slotRepeats that resets whenever the loop moves to the next slot, and leave the data untouched. The pause between wave repeats reads currentWaveSlot.RepeatWaveDelay, the last slot's value, when it should read currentWave.RepeatDelay. In Wave, the minimum wave time subtracts slot.PostWaveDelay after the slot loop. That makes the minimum shorter than the time to the last spawn, so a wave with WaitForEnemyDeath can finish before that enemy appears. With no slots, the variable probably has no usable slot, which would explain the failure. Dropping the subtraction fixes both. Separately, the marker loop breaks when it finds a fourth message wave, which stops totalEnemies from counting later waves. It should only stop placing markers.

I'll add two tests. One gives the first wave Repeat 1 and its first slot RepeatWave 1, then checks the alive count when the next wave's message appears. The other sets WaitForEnemyDeath with a late SpawnDelay and a PostWaveDelay, inserts an empty waiting wave after it, and clears enemies. It checks that the next message does not appear early, that it does appear eventually, and that no exception is logged.